Upgraded kegs misbehave in two ways. When the game only probes a machine to check whether an item fits, the batch sizing still runs as if the item were really placed. Dyed keg output, such as colored juice or wine, loses the quality and name of the game's real result. Probes should leave batching alone, and colored output should match what the game produces.

Right now BeforePlaceInMachine sets placingInput to true on every call, and it stays set until AfterPlaceInMachine runs. The only thing it is meant to exclude is output previews. The placement method also runs in probe mode, and a probe is not a real placement, so batch sizing runs during those checks too. The prefix can take the probe argument and set placingInput to the inverse of it, so the postfix still clears it as before. When a dye color applies, the code builds coloredOutput and copies Stack, Price and preservedParentSheetIndex from the game's output. It does not copy Quality or Name, so the colored item comes out at base quality with a default name. I'll copy those two fields as well and update the comment to list them.

A test should check that a probed placement leaves the input stack as it was, and that a real placement still sizes the batch. It should also check that a dyed output from a quality input keeps the same quality and name as the uncolored result.